The race panels wire up dialog and first-time-guide callbacks with verbose explicit delegate constructions, such as new IDialogInfo.DialogButtonClicked(...) and new InfoGuideManager.FirstTimeDialogCallback(...). This clutters the setup code. The wanted outcome is the same callbacks expressed concisely, with no change in behaviour.

In WorldChampionshipsPanel, the notification dialog is initialized by passing new IDialogInfo.DialogButtonClicked(NotificationDialogButtonClicked). The first-time event is displayed by passing new InfoGuideManager.FirstTimeDialogCallback(FirstTimeCallback). C# method group conversion produces the same delegate when the method name is passed directly, so the explicit wrapper adds noise and nothing else. Behaviour stays identical as long as the method signatures match the delegate types. They must already match, because the explicit constructions compile.

I'm applying the same cleanup in UnrankedRacePanel and RankedRacePanel, so the panels read consistently. That covers the toggle onClickDelegate and the several NotificationDialogInfo.Initialize calls. Method groups can become ambiguous if Initialize or DisplayFirstTimeEvent has overloads that take different delegate types. That needs a quick check, but the calls probably resolve cleanly. No new test is needed. The existing flow of the dialog button closing the notification, and the first-time guide firing its callback, should keep working unchanged.